The test scene cannot place a security camera or change its field of view. Selecting a camera should open its view settings panel, with an FOV slider that starts at the camera's current value, is bounded between 10 and 160 degrees, and applies changes to the camera. The new value should also be saved on the server, like the other furnishing settings.

Right now the scene setup registers a "Sensor" furnishing with its PropertiesSensors panel, and a WifiRange panel with a "Signal Range" slider. Nothing registers a "SecurityCamera" asset, and nothing creates a CameraViewSettings panel. So FurnishingFactory.Instance.Create("SecurityCamera", …) has nothing to spawn, and selecting a camera has no panel to show. I'll follow the same guarded pattern. I add the BaseCameraController asset only if no furnishing already has that name. I create CameraViewSettings only if none exists, including inactive ones. Its FOVSlider comes from the same Slider helper, with SettingType.Camera and the label "FOV". The guards keep the setup idempotent when it runs more than once.

The 10–160 range and the way the value reaches camera.FOV probably come from the slider setup for SettingType.Camera, and I still need to check that. The test should pin several things. Selecting the camera shows the panel. The slider's value, MinValue and MaxValue equal the camera's FOV, 10 and 160. Setting the slider to 90 updates camera.FOV. The stored attributesString eventually matches the node's attributesString.